After a charge, or while slowing down, the drone snaps back to its bob or cruise height in a single physics step. This looks like a teleport. The drone should return to its normal height at a bounded vertical speed, so the return is smooth and readable.

Right now both the bobbing cruise and the slow-down phase set vertical velocity to the height error divided by Time.fixedDeltaTime. That is the right thing for the bob, because each step's error is tiny and the drone follows the sine curve exactly. The trouble comes after a charge. The drone can be far from targetY or cruiseCenterY, and the same formula then asks for a huge vy. It closes the whole gap in one step, which looks like a jump.

I will clamp vy in both places to ±maxTurnVerticalSpeed. During normal bobbing the requested speed probably stays under the cap, so the sine tracking is unchanged. Only large gaps get limited, and the drone eases back over several steps. I prefer this to a lerp or a separate "returning" state because it adds no new state and keeps the one-step tracking for small errors. The field already exists as the turn speed cap, so no new declaration is needed. A test should check that vy never goes above the cap after a charge and that the drone still settles on the bob curve.